The UI tests never exercise the report module's "Save as PDF" path, so a regression there would go unnoticed. Saving a report for a measurement, for example a source test of type 3040, should produce a real PDF file at the location the user picks in the save dialog. Today the test harness simply closes every modal window it meets, which cancels any file dialog. That makes this flow impossible to drive. I want a test that selects a stored measurement in the report module, saves it as PDF under a chosen name, and confirms the written file is a PDF.

The fixture hooks Application.Idle with CloseMessageBoxes. That handler closes every open modal form, which is fine for message boxes like "The stability test was saved." or a missing report template warning. A save-file dialog is modal too, so it gets closed, which cancels it. Nothing ever gets written, so a test of "Save as PDF" has no file to check.

I'll add a static s_saveAs path. When it is set and the modal form contains an editable ComboBox (DropDownStyle == DropDown, which is how the file-name box is recognised), the handler types the path there and clicks the button whose text is "Save". Otherwise it closes the form as before. Driving the dialog this way keeps the production code untouched. The other option would be adding an injectable file-name provider to the report module, and that is more invasive for a test-only need. Message boxes have no editable combo, so they still get closed even while s_saveAs is set. Matching the button text "Save" assumes an English UI. If that button is missing, Find probably returns null and the PerformClick call throws. That failure surfaces inside the Idle handler, so I need to see how Find behaves. I'll reset s_saveAs in a finally block so later tests return to plain closing.

The test needs data the report module will list. I'll insert a "MeasureData.3040" template with a minimal page layout through DalmeRex.Report. I'll also add a measurement of type 3040 for system 1, built from an empty MeasureData. Then the test activates the Report module, selects the single row in the visible grid, and switches to the last tab page, which probably holds the PDF button. It clicks "Save as PDF" with s_saveAs pointing at report.pdf in the database directory.

The test should confirm that the file exists and starts with "%PDF". That proves the dialog was answered and the export really ran.